The device communication code misbehaves around midnight. Elapsed-time checks are based on the time of day, so when the clock passes midnight the elapsed time goes negative. The waits for an acknowledgement or activation then never reach their 4-second timeout, and the retry and timeout checks never fire. Timing should work across midnight.

Separately, writing a barcode that contains non-digits, or is too short, currently crashes with an exception. It should instead be reported as an ordinary error, and nothing should be sent to the device.

Elapsed time is measured in two ways here, and both break at midnight. In the two waiting loops, `WaitingLoop` is `CurrentLoop - FirstLoop`, and the timeout is `WaitingLoop > 4000`. In the error-retry path and the answer-wait loop, `timeDiff` is built by turning hours, minutes, seconds and milliseconds of two `DateTime` values into milliseconds since midnight and subtracting. After midnight the later reading is smaller, so the difference is a large negative number. A wait that straddles midnight then never exceeds its limit, and the checks against `allowedTimeDiff` never trip.

Where real `DateTime` values are already at hand, for `CurrTime`/`PrevTime` and `endTime`/`startTime`, I'll subtract them directly and take `TotalMilliseconds`. That removes the wrap entirely instead of patching it. `TotalMilliseconds` is a double, so I need to check how `timeDiff` is declared. If it is an integer type, it has to become a double or take an explicit conversion.

The two waiting loops are different. `CurrentLoop` and `FirstLoop` are probably filled elsewhere from separate clock fields as plain numbers. Reworking that is a wider change, so I'll correct the difference where it is used. Adding a full day to every negative value would be wrong. The clock is read in four parts, so a second can tick between parts, and that yields a small negative difference for one pass. Turning that into almost a day would fire the 4000 ms timeout at once. So I'll only add 86,400,000 when the fall is below -43,200,000, that is, more than half a day. That can only be a midnight crossing. Small negatives are left as they are and resolve on the next pass. The same line goes into both loops.

For the barcode, each two-character slice goes through `byte.Parse`. That throws on non-digits, and `Substring` throws if the barcode is too short. I'll wrap the parsing in a try and catch any exception, so both cases are covered. On failure I'll record error 5 through `SetErrComment("WriteDirectMemory", 5)` and return `TeminatingSendCommand(false)` before the CRC is computed or anything is sent. Two digits never exceed 99, so overflow is not a concern.

Tests should cover a start just before midnight with an end just after it, and check that the timeouts fire. They should check that a small negative difference does not count as a timeout. They should also check that a non-digit barcode and a short barcode both produce error 5 with no packet sent.